The generated serializer code for the Refine, RefreshSoulTask and Relive messages, and for the item-requirement message, does not build against the protobuf-net library this project uses. Every integer field header names a wire-type member the library probably does not define under that spelling. The same problem appears in the sibling serializer files for the area messages. The serializers need to compile again and keep writing exactly the bytes they write today: field 1 of RefineEquipRequest with c2s_pos = 5 must still go out as 08 05. Without a build, none of these messages can be sent or read.

Each Write method here follows the same pattern. It checks that the object is exactly the expected type and throws through ThrowUnexpectedSubtype otherwise. It then writes every int field without a default check, calling ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by ProtoWriter.WriteInt32. String fields use their own headers and null or empty checks, and AppendExtensionData runs last. The comments tie the int headers to wire type 0: (1 << 3) | 0 = 0x08 for field 1, and 20 and 28 for fields 4 and 5.

The build fails at those int headers. The WireType enum in the protobuf-net version this project references probably spells the varint member Variant, not Varint. Every int field header across these serializers hits the same error, including c2s_pos, c2s_propIndex, c2s_taskId, c2s_type, the s2c_code fields, itemQua, itemReqNum and itemCurNum. The string headers and the reader side probably compile already, so the fix is limited to this one enum member. I still want to confirm in the referenced assembly that Variant exists and equals 0.

I could upgrade the library to one that exposes Varint. That would move the whole serialization runtime for a spelling difference and risk changes in behaviour elsewhere. A cast such as (WireType)0 would compile but hides the meaning at every call site. A project-wide alias or helper adds something new just to keep a name the library does not use. Changing each call to WireType.Variant matches the library as it is, keeps the field numbers and the order of calls exactly as they are, and does not change the wire format. The comments about 0x08, 0x12, 0x1A and the byte sequences stay accurate because the numeric wire type does not change.

The edge cases all depend on leaving the value logic alone, and the edit does that. Zero ints are still written, since there is no default check before the header. Negative ints still go through WriteInt32 and stay sign-extended to ten varint bytes, so -1 costs eleven bytes with its header as the comment says. Empty request strings are still written with length 0, while empty s2c_msg is still skipped like null. Extension data still follows the last known field. RefineResetRequest writes two int headers, for fields 1 and 2, and both need the same fix.

The same rename has to happen in every sibling serializer file that uses the old spelling. That includes the ones for DiscardTask, DissolveTeam, DistributeTeamItem, FillGem, FillAllGem, FishItemPush and FormTeam, and the files that write totalScore. They are written in slightly different styles: some use fully qualified global::ProtoBuf names, some use a bare WireType. I will search the whole project for the old member name so no file is missed, since one leftover keeps the build broken.

A test should fix the exact bytes. RefineEquipRequest with c2s_pos = 5 and a null item code should serialize to 08 05. c2s_pos = -1 should give eleven bytes for that field. The item message with itemReqNum = 3 and itemCurNum = 0 should contain 20 03 28 00 after the earlier fields. RefineResetRequest with both ints at zero should still emit both fields. A round trip through the matching readers should return equal values. A response should also show that an empty s2c_msg comes back as null.